When a meeting holds a stored vote, saving the file, reopening it and saving again loses the vote's count of people who should attend. The vote notes then show the wrong expected-attendance figure. Saving any number of times should keep the value the vote was recorded with, so that attendance figures for past votes stay correct.

The first save seems to write the vote notes correctly, but a later save does not. My guess is that the save path rebuilds the Vote_Notes rows from each meeting's Comargs.SignVoteList. If the entries loaded back on reopen do not carry SHOULDARRIVE, the next save writes whatever default or current figure is at hand instead of the recorded one. I still need to check both the load and the save sides. I want to fix it at the point where the value is dropped, rather than fill it in from the live attendee count. A stored vote's expected attendance has to stay what it was when the vote was taken.

In the existing save-and-reopen test, I'll add one "投票" entry on topic "预算" with SHOULDARRIVE 4 to the first meeting before the first save. After reopening, I save once more and read the reopened meeting's vote notes. A vote may write several rows, so the test should check that the distinct SHOULDARRIVE values are exactly "4".